The graph options command is offered on every page, including pages that have no graph. On those pages choosing it can only fail or do nothing. The command should be unavailable, and its menu entry greyed out, wherever the page shows no graph, and stay available where one exists.

Right now openDlogGrapheOptionsImpl is a RelayCommand built with only ExecuteOpenDlogGrapheOptions. It is always executable, so any control bound to it stays enabled even when Graphe2DVM was never set. Graphe2DVM is assigned only in the constructors of pages that actually have a graph. That makes a null check on it the natural availability test. In the base page view model the same problem is being handled for the menu's file and library commands, which get CanExecute predicates. I follow that pattern and give the command a predicate, () => Graphe2DVM != null.

Reflection, as redefinie uses, does not fit here. The graph is a property that may or may not be set, not an overridden method. One edge case remains. RelayCommand only re-queries CanExecute when the command manager asks. If Graphe2DVM were assigned later than construction, the button might not refresh on its own, so I should check where it gets set. A test should assert that CanExecute is false on a page with no graph and true on one that builds Graphe2DVM.